The test suites build the same scaffolding over and over. The gameplay tests, the pad tests and the touch tests each have their own copy of a two-state lever in a place, of the player's walk speeds and animation curves, of the screen resolution and entry camera framing, and of the new-game start. The gameplay and pad tests also reach into the sound tests for it. When the scene setup changes, every copy has to be found and fixed, and the copies have already drifted apart. Each piece of the world should be built in one shared place that every suite uses.

The gameplay tests carry private helpers that rebuild pieces of a scene by hand. The three-argument `Lever` starts from `Clickable` and adds an `ActionInteractive`. It fills in the interaction spot with distances of 1 and gives the lever two empty states from the `State` helper and no sound events. It hooks state 1 to an `Animator` "Open" trigger, activates the object and appends the lever to `place.allInteractives`. `Player` sets rotation speeds to 720, walk, start and stop speeds to 1.5, run speed to 3, flat walk and cover curves, and `walkOnPortal`. `InView` sets a 1920×1080 resolution and a `cameraFov` of 40 on the entry's first zone, runs a frame and returns the camera. Every test starts with `SoundTests.NewGame()`. The pad tests and touch tests repeat the lever body, the humanoid settings and the resolution and fov lines almost word for word.

Each suite copied what it needed, so the copies have drifted. The pad lever makes its own GameObject rather than going through `Clickable`. The pad teardown clears the axes differently in each test. The gameplay tests borrow `NewGame` from another suite's class. I want `World` to own each of these pieces once.

`World` already has `BootTitle`, `StartNewGame` and the blink ending. I am adding `NewGame` there, which starts a new game and then clears the Wwise posted events and switches, plus a `Lever(place, position)`, `PlayerMoves` and `InView`. The gameplay `Lever` then only attaches the Animator event to state 1 on top of the shared lever. `Player` only adds `walkOnPortal`, because that flag is specific to these tests; the pad and touch suites must not get it. I am keeping the thin local wrappers rather than inlining `World` calls at every site. Each gameplay test then still reads as one line per piece, and the test-specific extras stay in one spot. The `State` helper goes away because the shared lever builds its states itself.

The order changes slightly, and that needs care. The Animator event used to be set before the lever was activated. Now it will be attached after the shared lever is active and registered. I think that is harmless, since the lever is not inited here; the summary says the place inits it. The pad lever, by contrast, calls `Init()` itself after the shared builder, and it must keep doing so. The shared lever therefore must not init on its own. In `PadGame` the joystick is still added before the frame that `InView` runs, as it was before. The pad's `padInfos` override on the entry portal is still applied right after the new game.

Other pieces move over as well. The touch tests swap their inline blink ending and setup for `EndBlink`, `InView` and `PlayerMoves`. The pad teardowns go through `Unplug`, which also releases the buttons it is given. `BootTitle`'s engine reset becomes `Reset` for reuse. `SoundTests.NewGame` probably still exists for the sound tests themselves. Whether it should now forward to `World.NewGame` still needs a look, and so does any remaining caller of the removed helpers.

No behaviour of the game changes, so the existing tests are the check. Every gameplay, pad and touch test should pass unchanged in what it asserts. The key ones are the lever tests that expect the "Open" trigger to fire and state 1 to save. The portal tests rely on `walkOnPortal`. The hover and radar tests depend on the 40-degree framing placing a lever six units ahead in view.